In DebugLogSettings, the field that stores the log settings file name is called logFileBaseNameName, which repeats "Name" and is confusing to read. It should be renamed to match the constructor parameter, so the class is easier to follow. Behaviour must stay exactly the same.

DebugLogSettings stores the constructor argument logFileBaseName in a private field named logFileBaseNameName. LoadLogSettings later uses that field when it builds the path under the HOME folder's Library/Preferences. It passes the path to NSMutableDictionary.FromFile and then reads the "Logging" entry. The doubled "Name" is probably just a typo, but it makes the field and the parameter look like two different things. I want the field to carry the same name as the parameter.

Once the field and the parameter share a name, the parameter shadows the field inside the constructor. So the assignment has to go through this.logFileBaseName. A bare self-assignment would compile, but it would leave the field null. I could rename the parameter instead, but the field name is the one that is wrong, and the parameter name is also the argument name callers see. The field is private, so its only uses in this file are the constructor and the Path.Combine call, and both change together. Nothing outside the class should be affected, though a quick search for the old name does no harm. A test only needs to confirm that LoadLogSettings still reads the plist named in the constructor.